The report editor keeps several private fields whose names carry no meaning, such as Inc5ykL4Wiq. That field holds the chart being inserted or edited, and the chart-matching code, the collection-change handler and the undo snapshot logic all lean on it. Anyone reading or debugging chart insertion, deletion or undo has to work out what it is every time they meet it. I want these fields to have descriptive names, with comments that refer to them by those names. Chart insertion, selection matching, removal, restore and undo snapshots must behave exactly as they do now.

In this file, Inc5ykL4Wiq is written in the chart-matching method and read there and in OnChartsChanged. The matching method loops over the charts that reportDocument.GetChart returns for rtbReport.Selection. For each non-null MyChart, it overwrites the field with the document chart of the same name, then returns whether the field is non-null. When nothing matches, the old value stays and the method can still return true. OnChartsChanged returns early while isCleaningParallelLists is set. On Remove or Reset it looks up the inline container by this field's name, and falls back to _selectedChart only when the field is null. On Add it calls EnsureChart with the same preference. The doc comments name the field literally, so a rename has to update them as well.

The field is declared alongside other unclear names: r5254HmJjec, lAu54Uustr9 and taq5yMAOC5S. The insertion code and the chart memento code reference it too. I am renaming it to currentChart. That matches its declaration comment, which says it is the chart being inserted or whose type is recorded. I prefer this to a narrower name like insertedChart, because the undo and matching paths use it as well. The other three become tagListEnd, separatorPattern and isDropPending, each taken from its existing comment.

The change is a pure rename. I am not fixing the stale-value behaviour of the matching method. I am not touching the Remove/Reset logic that takes out one container and stops at the first paragraph holding it. Every reference across the partial-class files has to move together, or the build breaks. The other files probably need a search for leftover references, including comments. Existing tests should pass unchanged. A useful test pins down three things: insert, delete and undo restore the same chart; the matching method keeps the previous chart when the selection holds none; and Add prefers currentChart over _selectedChart.